The history manager keeps its cached database manager in a field with an unclear name, which makes the connection-reuse logic hard to read and review in every part of the class that touches it. It should get a descriptive name, with no change in behaviour.

The field holds the most recently used DatabaseManager. A property getter returns it, and GetOrCreateDatabaseManager stores it after looking the manager up in databaseManagers or creating and adding one. Several places reuse it: the item loop here and the table and column checks in other partial files. Each one keeps the cached manager while its DatabaseConnection matches the document's or item's connection, and otherwise swaps it. The name tells a reader nothing about any of that. So I am renaming it to DataBaseManager. Since HistoryManager is partial, every read and write across its files has to change in one go, or the build breaks. A plain rename is enough; the caching logic itself stays as it is.

I still need to check that nothing already carries the new name. That includes the property whose getter returns this field. If it shared the name, the getter would call itself. Some other fields nearby are just as unclear, such as the saved documents list, its timestamps and the item counter. They get readable names in the same change. A test should confirm that the behaviour has not moved. Repeated use of one connection should return the same manager instance. A different connection should replace it. A null manager from GetOrCreateDatabaseManager should still make the write return early.